When a hero-mode level is won with turns to spare, the leftover turns do nothing visible. The game should finish with the "meow time" payoff. Each remaining turn turns a plain piece on the field into a line booster, and a coin flies from the turn counter to the coin counter. The boosters go off in batches while the field refills around them. Once all turns are spent, the field fades out, the cat plays its victory animation and the victory screen appears. This ending rewards efficient play, so the victory screen must not show before it has finished.

HeroMode is a GridAction whose processAvailable always returns true, but it does not yet define its own end-of-level sequence. Leftover turns in turnCounter are never spent, and no coins or boosters come from them. I will override Process so this mode runs its own sequence. It sets activated, blocks the VictoryUI at once so the victory cannot appear early, and shows the meow-time panel on the BaseUI animator only when turns remain.

I work in batches rather than one booster at a time. Firing each booster as soon as it is made would let the cascades and refills tangle with picking the next piece. Converting every turn up front could run out of eligible pieces. Each batch takes idle pieces whose type is in heroModeSpawnItem, one shuffled at a time, until DETONATE_COUNT is reached. For each one it spends a turn, creates an ItemType.CROSS booster with a random state of 0 or 1 (column or row), fade-replaces the piece, and launches a CoinTrajectory to coins.txt. I wait for the batch's coin flights, then run ConstantFall while the boosters activate. I activate only boosters that are still active and enabled, since a neighbouring blast may already have consumed one. I wait until gridState is idle and not collecting, stop the fall, and let loop.MatchAndFall settle any cascades.

There are edge cases. If no eligible piece exists, the inner loop breaks, and an empty batch ends the outer loop, so leftover turns cannot cause an endless loop. With zero turns at the start, neither panel trigger fires. A null charInLvl, or a cat without an Animator, is skipped. After the loop I hide the panel, play the cat's victory, and await FadeOutField, which probably also stops the music. Then I trigger the victory UI and call victory.Show. CoinForBoosterCollected and the new panel and victory hashes need to exist on the class. A test should check that turns end at zero or stop when no pieces remain, that one coin is credited per converted turn, that the show and hide triggers come in pairs, and that victory appears exactly once, after the fade.